Filter values in search criteria go into the query string raw. A value holding characters such as &, =, # or % breaks the request, or turns into extra parameters. Filter values must reach the OroCommerce API intact, whatever characters they hold.

Right now SearchCriteria.ToString writes three pairs for each filter: field, condition_type and value. Each goes through string.Format and the pairs are joined with "&". The value goes in exactly as given, and the doc comment even says values are not URL encoded. So a name like "A&B Dental=#1 100%" splits at the ampersand into a bogus parameter. The "#" starts a fragment, and "%" is read as the start of an escape. The fix is to pass ff.value through HttpUtility.UrlEncode. I leave field and condition_type alone, since they are probably fixed identifiers. I also leave the whole joined string unencoded, because encoding it would escape the brackets and the "&" separators the API relies on. The doc comment has to change to say values are URL encoded.

UrlEncode writes a space as "+" and hex escapes in lower case, for example "%3d". The test has to pin down that exact form. A null value probably comes out as null and so as empty, which is the same result as before. Callers that already encode values would now be encoded twice, and that needs a look. I'll replace the plain email value in the existing test with one holding &, =, #, space and %. The test then checks the exact output "A%26B+Dental%3d%231+100%25".